The local holding the HTTP reply in the geocoding helpers and the venue lookups is called `myCode`. That name suggests a status code, not a full response message, so it misleads anyone reading the code. Give it a name that says what it holds, and use the same name in every caller.

The address-to-coordinates lookup awaits `client.GetAsync` with a ten-second timeout and a geocoding URL built from `GEOCODING_URL`, or a default host. It stores the resulting `HttpResponseMessage` in a using-declared local named `myCode`, reads the body as a string, and deserializes it into `RootObject_AutoLocationCoordinates`. Nothing is wrong at runtime. The problem is the name, which reads like an integer status code although the variable carries headers, content and status. The reverse-geocoding and Foursquare venue helpers repeat the same pattern with the same name.

I'm renaming it to `response` in this method and in the sibling helpers, so the pattern reads the same everywhere. Renaming is better than splitting out a status-code variable, because the code uses the whole message, not just the code. The URL, timeout, `using` disposal and deserialization stay exactly as they are. A test only needs to confirm that the behaviour is unchanged: the same request goes out and the same object is parsed. Other places that use `myCode` probably still need a look.